When an identity operation fails, the caller only gets a generic exception. The individual validation errors (codes and descriptions) are dropped, and only the first one is ever looked at. The same happens when a list of validation errors is checked: the exception is raised but the list is not attached. Callers need every validation error carried on the thrown exception so they can report precisely what was wrong.

In CheckIdentityValidation, the loop over identityResult.Errors adds a ValidationErrorResult and then throws right away inside the loop body. As a result only the first error is turned into an entry, and the validationError list is never passed to ExceptionBuilder.Build. The fix is to let the loop finish collecting, then throw once after it: ErrorTypeEnum.DataSaveFailed when code is the default (code.GetHashCode() == 0 is the existing test for that), otherwise the given code. Both calls pass validationError. I keep the existing default check so the chosen error type doesn't change. I also update the comment so it no longer describes the old behaviour.

CheckValidation has the same gap. It calls RaiseConditionalError with DataValidationFailed but doesn't pass validations, so I add validationError: validations. A null list still passes and does not throw. I need to confirm that ExceptionBuilder.Build and RaiseConditionalError both accept a validationError argument with that name and type. Tests should check that an IdentityResult with several errors throws one exception carrying all of them in order. They should check that the default code maps to DataSaveFailed and an explicit code is kept. For CheckValidation, a non-empty list should come through on the exception.